When two attachments have the same original file name, for example two "comprovante.pdf" files added to a chargeback request, they end up in one cached file. Opening either row then shows the same document. Each attachment should open its own file, even when the names match.

Right now the download file name is built only from GarmeroFile.OriginalName. The preview and the original each get their own folder, but both use that same name, so two server files with the same OriginalName resolve to the same PreviewFileDownloadDestinationPath and OriginalFileDownloadDestinationPath. Whichever file was downloaded first, or last, wins, and both rows open it. The comment above the code even admits the shared cache.

I want to key the name by PublicId, since that is what tells the server files apart, and keep OriginalName as a suffix so the cached file still carries the readable name and extension that viewers probably rely on. Both parts go through BuildDownloadFileName, which should clean up whatever the PublicId contains. Preview and original still share one name in separate folders. Files already cached under the old name probably just get downloaded again. A test should attach two same-named documents and check that opening each row produces two distinct intent URIs.